The ZALMENIX detail screen has an About tab and a Location tab, but nothing for the item's loan plans. Users cannot see a breakdown by loan type. Each loan type that has at least one plan should get its own tab, so the available plans can be browsed on the detail page.

The tabbed page constructor now adds a ZALMENIXDetail_About child with a purple information icon and a ZALMENIXLoanPlanDetail_Location child built from mID and m. Then it hooks CurrentPageChanged to track the selected index. The item already carries counts per loan type in no_of_loan_plan_0 through no_of_loan_plan_3. Those counts are never used to offer a plan view. I'll gather the four counts into an array and loop over it. I'll add one ZALMENIXDetail_LoanPlan tab for each type whose count is greater than zero, passing m and the type index. That way empty types produce no blank tab. It also avoids four near-identical if blocks.

The new page type has to exist with a constructor taking m and an int type, and it probably needs a title or icon per type. The tabs must be added before the CurrentPageChanged handler is attached, since that handler works with Children indexes. I should also check that item is non-null at this point. A test should confirm the tab count equals two plus the number of positive counts, and that the tabs follow type order 0 to 3.